Music is handled badly between scenes. Going from the menu to the map, or from one level to another level of the same pack, restarts the track that is already playing instead of letting it run on. Some scenes, such as the comics and the map shown after them, start no music at all. Each scene should play its track, and a track that is already playing should continue without a restart.

Today PlayMusic always cancels the running music coroutine and starts a new one, even when the requested AudioClipId is the one in currentPlayingMusicClip. That cut and new fade is what the player hears when the next scene asks for the same track. I want to return early when currentPlayingMusicClip is set and its Id equals musicId. This check has to sit before the cancellation of musicCoroutine, or the current fade would be stopped for nothing. The other cause is in the coroutine. It only plays a track inside its scene-specific branches, so a scene that matches no branch falls out of the coroutine in silence.

Rather than add another branch for each of those scenes, I give the coroutine a general fallback after the branches. If something is playing, it first calls MusicFadeIn, the same way a switch is done elsewhere. Then it loops in the pattern the branches already use. It takes the clip from cachedAudioClipEntities when that clip is cached and starts it at volume 0. It calls MusicFadeOut, waits the clip length minus 2f * FADE_TIME_SECONDS, and calls MusicFadeIn. A test should read musicSource and check two things. A replayed level of the same pack must leave the same clip playing without a restart. A scene that has no branch must end up with its track playing.